The comments in NumericUpDown are written in Chinese, and so are the comments in the NumericalPlotting view model and other files. Contributors who don't read Chinese can't follow them. Please translate these comments into English and keep their meaning exactly. They record behaviour that callers depend on, such as how bad input is flagged, when the text gets rewritten, and the order in which events fire.

NumericUpDown is a TextBox whose Value follows its text. The class summary says Value binds two-way by default. It also says that text which is not a number keeps the old Value and puts a validation error on Value's binding, so callers block bad input with Validation.GetHasError. Two smaller comments explain the rest. OnValueChanged leaves the text alone when it already represents the new value, for example "1.50" for 1.5, so typing isn't interrupted. OnTextChanged updates Value and its binding source before raising TextChanged, so outside handlers read the new value. All of this is written in Chinese, and that is the only problem. The code itself is fine.

I'm translating the comments in place and touching nothing else. The namespace IXRALIN.资源 and region names like 多边形 are identifiers or markers, not prose, so I leave them as they are. Renaming the namespace would break references across the project. Each translation has to keep every claim from the original: the "1.50" versus 1.5 example, the "(and its source)" remark, and the order of Value before TextChanged. Because no behaviour changes, there's nothing new to test. A build confirms the doc comments still parse.